The in-memory Begin and Commit of the depreciation position collection and the interest collection read like ordinary public methods next to the database transaction's Commit, which makes the two easy to mix up. They should be reachable only through the transactable interface, and saving must keep working.

Right now the save routine opens a VallaliaDbTransaction from StartTransaction, calls positionen.Begin(), writes each AfaWgPosition, then calls transaction?.Commit() followed by positionen.Commit(). The comment explains why: if something fails before the end, the in-memory state stays uncommitted. The interest save path follows the same pattern with zins.Commit() after the database commit. I am probably moving these collections' transactable methods to explicit ITransactableObject implementations so they no longer sit on the class's public surface. Once that happens, the direct calls stop compiling, so each call site has to cast to ITransactableObject.

Keeping public forwarding methods would leave the same confusing surface, so casting at the call sites is the cleaner option. The ordering must not change. Begin happens before the writes. The in-memory Commit happens only after the database commit, and it still runs when StartTransaction returns null. Other callers of Begin, Commit and probably Rollback on these collections still need a look. A test should confirm that a successful save accepts the in-memory state, and that an exception during the loop leaves it uncommitted.